When the game forces a Facebook init after the SDK session has ended, the game still holds a saved token but the SDK reports no current access token. In that state the init callbacks fail on the missing SDK token, and the caller (for example a GetAccessToken request, or a share waiting behind the init) is never answered. A successful init with no SDK token should still answer the caller and continue the queued request, using the token the game already kept.

Today InitCallback and CheckInitCallback both treat an OK init result as proof that AccessToken.CurrentAccessToken exists. They read its TokenString and UserId straight away to call SaveAccessToken. When the SDK has been reset and re-initialised without a login, the init is OK but CurrentAccessToken is null. That read throws before the rest of the callback runs. In InitCallback the caller is never reached. In CheckInitCallback the wrapped item is never added to _fbQueue, and ProcessProfileQueue is never called.

The fix I want is narrow: save the SDK token only when there is one. I add a null check on CurrentAccessToken beside the OK check in InitCallback. In CheckInitCallback I guard only the SaveAccessToken call, so queuing nextItem and processing the queue still happen on an OK result. I could treat a null SDK token as a failure and send the "FB login canceled" path instead. But the game still has a kept token, and the callers can answer with it, so failing would throw away a usable session. When the token is absent I don't overwrite or clear the stored one, so the kept token stays as it was. The summary comment on CheckInitCallback needs rewording to say the token is saved only when the SDK has one.

A test should log in, get a token with a forced init, then reset the SDK and init it again without logging in. A second forced GetAccessToken must then complete within a bounded number of steps and report OK. That pins down that the caller is answered from the kept token.